When a new expense marked Fully Paid fails to save, for example because the database refuses the payment, clicking Save and New again does not behave well. The status has already been reset to Not Paid, so the retry saves the wrong status. A retry can also leave more than one payment behind. Separately, large amounts such as 1,234,567.89 are stored and shown rounded. A failed save should keep what the user chose, and a retry should write exactly one payment with the status the user picked. Amounts should stay exact to the cent.

Today btnSaveAndNew_Click raises the SaveAndNew action and then sets rdNotPaid.Checked unconditionally. That radio's CheckedChanged handler hides the payment fields. When the save is refused, the form still holds the user's entry, but its status has silently become Not Paid. If the user clicks Save and New again, Expenses_OnBeforeSave sees rdNotPaid checked. It clears PAYMENT_METHOD_ID and does not record an amount paid, so the retry saves something the user never chose. The reset only makes sense after a save that cleared the form. I will guard it with IsModified, so the reset happens only once the form is no longer modified. I expect a successful save-and-new to leave IsModified false and a refused or failed save to leave it true, but I still need to confirm that IsModified behaves this way in both cases before relying on it.

The second problem sits in Expenses_OnBeforeSave in New mode. A lone leftover row in the expenses table is removed before a fresh row is added. The payments table gets no such cleanup. So a failed save leaves its payment row behind, and the retry adds another one after it. That can produce two payments for one expense. I will apply the same rule to paymentsTable that already applies to expensesTable: a single leftover row is removed, and any other count is left alone. Keeping the rule identical means both tables stay in step, and I am not guessing at what several rows would mean. The doc comment and the inline comment should say that a failed save is what typically leaves that lone row.

The third problem is precision. Every amount goes through Convert.ToSingle. A float keeps only about seven significant digits, so 1234567.89 cannot round-trip; it would come back as roughly 1234568. That affects the payable amount stored in AMOUND_PAYBLE, the AMOUNT_PAID written for Fully Paid and Partially Paid, the N2 formatting in AmountField_Leave, and the display when an existing expense is loaded. I will switch all of these to Convert.ToDouble and double. I could have used decimal, which would suit money better. But double matches how the grid code elsewhere already parses amounts, and it keeps cent values exact at these magnitudes without changing how the values go into the DataRow.

The status inference on load compares AMOUNT_PAID with AMOUND_PAYBLE to decide whether the expense is partially paid. It should use the same type as the stored values, so it moves to double as well. Otherwise an exact difference could collapse to zero in float. The validation in the partial-payment branch keeps its rule: the amount paid must be strictly less than the amount payable, so 100.00 of 100.00 is still rejected. Only the parse type changes there. Non-numeric text still makes Convert.ToDouble throw, just as Convert.ToSingle did, and the comments need updating to name the new call.

Some edge cases remain. On a successful save-and-new, the status reset still fires, so the next entry starts as Not Paid as before. In Edit mode the code still writes into row 0 of each table, so the new payments cleanup must stay inside the New-mode branch. And if the payments table holds several rows, nothing is removed, which matches the expenses side.

A test should install a database trigger that refuses inserts on PAYMENTS. It should then pick Fully Paid with a payment method and an amount of 1234567.89, and click Save and New. It should check that the save reports SaveFailed and that rdFullyPaid is still checked. Then it drops the trigger, clicks Save and New again, and expects SavedSuccessfully. Finally it queries the database and checks for exactly one payment for that expense, with AMOUND_PAYBLE and AMOUNT_PAID both equal to 1234567.89 and PAYMENT_FULLY_PAID set.